Under Mono, selecting a word in the translation popup does not reliably highlight its matching counterpart in the other pane. The popup reacts to the selection before it is complete and sees a zero or stale selection length, so the pairing never happens or uses the wrong span. Word-pair highlighting should work the same under Mono as on Windows, in both the source and target boxes.

Right now the SelectionChanged handlers on Source and Target call Picked straight away. Picked bails out while painting is set or when SelectionLength is 0. Otherwise it reads the start and length, clears earlier highlights, and marks the span before SourceSelected or TargetSelected fires. Mono raises SelectionChanged before the new length has been written, so Picked reads 0 or an old length. A real user selection is then ignored or reported wrong. The fix is to read the selection only once it has settled. I will wrap each handler body in a small helper that defers the work with BeginInvoke, so it runs after the current message finishes and the length is final.

There is one catch. The painting flag guards against the popup's own programmatic selections. By the time a deferred callback runs, painting has probably already been reset, so checking it inside Picked would come too late. I will move that check into the helper so it runs when the event is raised, and drop it from Picked. The helper also needs IsHandleCreated, because BeginInvoke throws without a handle. A test should select a word in Target, pump messages until the status shows the pair, and assert which text ends up selected in each box. The same should hold for a partial selection in Source.